The report-printing routines create an Erp_EntitiyEntities context inside their try blocks and never dispose it. Every print or preview leaves a database connection and the context's resources to be reclaimed whenever the garbage collector gets to them. This holds whether the report succeeds or fails. Repeated printing in a long-running session can pile these up. Each routine should release its context when it finishes, including when an error is caught and shown.

In this file, two report-filling methods each declare `data` as a local inside the try block and assign a new Erp_EntitiyEntities to it. The body then queries ZiraatSabitleriGenel and related sets when sicilid > 0. Nothing ever calls Dispose. In the second method the catch shows the exception through FormMesaj.ShowBox and does not rethrow, and the context leaks there too. The same pattern turns up in the other report classes I'm touching, under the names erp, ent, eb and garantiVeritabani.

A using block is the obvious idiom, but it would mean wrapping and re-indenting several hundred lines of body, and the existing catch handlers would have to stay outside it. Instead I hoist the declaration above the try, initialized to null, and dispose it in a finally guarded by a null check. The null check matters because the constructor itself can throw, leaving the variable unassigned. Catch behaviour stays the same: messages are shown, not rethrown. A test should confirm that the context is disposed after a normal run, after an exception inside the body, and when sicilid is zero or less. It should also confirm that the error message still appears.